The shared dialog panel that shows coded messages has only an "Aceptar" button. The student registration flow needs a way to close that dialog, for example after the "you registered, now log in" message, and return to the login panel. A "Cerrar" button should appear in the dialog for this.

Right now Menus.Dialog builds a PanelBase called "Dialog" and a DialogManager, wires its panel and Message text, and adds a single Accept button that calls DialogManager.Accept. The student menu is gaining registration panels. After a save, the registration test clicks Canvas/Dialog/Close and expects the login panel to be visible and the password panel to be hidden. So the dialog needs a Close button bound to DialogManager.Close. I will add it the same way as Accept: Ui.Button with the name "Close", the label "Cerrar", and the dialog as the target. Its path then matches what the test looks for, and the summary comment should mention both buttons.

I think DialogManager already has a public Close method, or needs one. I should check that it exists and that it is what returns to the login panel. Every scene that calls Menus.Dialog now gets this extra button, so the other menus should be checked to make sure it causes no harm there. A test should confirm that clicking Close hides the dialog and shows the login panel.